Two of the found-events window tests, the IR one and the ZP one, each check the CSV, XML and PDF exports with their own copy of the same block of assertions. The only things that differ are the file name, the CSV column and the XML element. This duplication makes the export checks tedious to extend to other windows, and easy to let drift apart. I want every test to verify exports the same way in one short call: each format holds exactly the rows the window shows, in the same order. The IR test should still confirm its CSV header text.

Today the IR events test repeats an eight-line sequence and the ZP subjects test a six-line one. The sequence exports to CSV through ExportFrom and asserts the returned message contains the row count followed by " záznamů". It then reads the CSV, skips the header, splits each line on ';', trims the quotes from one column and compares the result to the shown rows. The XML export gets the same count check, after which the lines holding the chosen element are picked out and their inner text is compared. Last, the PDF export is checked by counting Tj operators through PdfTextLines, expecting shown.Length + 1, one line per row plus a header line. The IR test uses column 4 and POPISUDALOSTI. The ZP test uses column 2 and Název_subjektu.

The problem is repetition, not a wrong result. In the IR copy the count is hard-coded as "3 záznamů", and in the ZP copy as "2 záznamů". Both restate what shown.Length already knows. Adding a third window would mean copying the block again and editing the literals by hand.

I'll pull this into an instance method on the test class. It takes the window, the shown array, a base name, the CSV column index and the XML element name. The count message becomes shown.Length + " záznamů". The file names become name + ".csv", ".xml" and ".pdf", all resolved under data.Folder, because the method needs the same data the tests use. I considered passing a single "shape" object or a lambda per format, but that's heavier than the two values that really vary. A plain parameter list also keeps each call site readable. The window's own code is going through a similar consolidation, where repeated group and user filter conditions become one helper. The tests can follow the same style.

The IR test also asserts that the CSV header's fifth column reads "Popis události". The ZP test never checked its header. I won't push a header parameter into the shared method for one caller. Instead, the IR test keeps that single assertion after the call and reads ir.csv again. That costs one extra file read but leaves the helper generic. The order of checks changes slightly, because the header is now verified after all three exports instead of right after the CSV export. That is harmless, since the CSV file isn't rewritten by the later exports.

A few edge cases need watching. The XML filter matches lines containing "<element>". This relies on each value sitting on its own line, exactly as the inline code already assumed, so behaviour is unchanged. The CSV split on ';' likewise assumes no value contains a semicolon, which holds for the fixture strings. Element names with non-ASCII letters, like Název_subjektu, pass through unchanged because they're just string concatenation. The message check uses the same Czech suffix for both counts, matching what the old literals expected.

No production code changes for this. The tests should still pin down three things for every format: the row count in the confirmation message, the exact order of exported values matching the shown order, and one PDF text line per row plus one. The IR-specific header text assertion stays in the IR test.